The sample search screen's right-click menu can only open the existing hand-over sheet (交接单) entry, and that entry is hidden. Staff who want to start a new hand-over sheet for the samples they picked have no way to do it from this menu. They want a visible "新建交接单" entry in the menu, placed next to the existing hand-over sheet item, that creates a new sheet.

The designer code builds a context menu of print and record actions: 报告发送登记, 样品采集记录, then tsmDeliver ("交接单") with Visible set to false and a click handler, then 检测报告封皮 and the rest. No visible entry exists for creating a hand-over sheet. The designer file itself suggests one option: set tsmDeliver.Visible to true. I don't want that, because tsmDeliver's current behaviour should stay as it is, and its handler may serve a different purpose. So I'll add a separate item, tsmi新建交接单, in the usual designer pattern. That means instantiating it, inserting it into the menu's item range right after tsmDeliver so it sits beside the old entry, and giving it a Name, a Size matching its neighbours, the text "新建交接单" and a Click handler. I leave Visible at its default.

Other things have to change too. The form's field declaration belongs in the partial class file. The tsmi新建交接单_Click handler in the form code has to do the real work, and I still need to check what data it must carry over from the selected rows. A test should find the item by name through the test screen and click it. It should check that nothing happens when no rows are selected and that a sheet is produced when rows are selected.